The colour members that annotation code calls have misleading names. The component-array property is called `HideQueue`, the method that writes components into a buffer is `EnableClient`, and the colour-space operator name is `TogglePlugin`. The task is to give them names that say what they do, so the annotation appearance code can be read and maintained.

This annotation reads its colour in two places. The `TextMarkupColor` setter takes `value.HideQueue`, a double array of Gray, RGB or CMYK components, and stores it as the /C array. The appearance builder calls `markupColor.EnableClient(doubleBuffer, 0)` to fill a buffer, and its return value, the number of components written, is stored before the switch on `TextMarkupType`. Neither name says what it does. I am renaming them to `ComponentArray` and `GetComponents`, which describe the behaviour and need no comments.

Both members live on `PdfColor`, so every caller has to change at the same time. That includes the stamp, line, square/circle, polygon and free-text annotations. `ColorSpace.TogglePlugin` becomes `ContentStreamName` for the same reason. A plain rename should leave behaviour unchanged, so I don't expect a new test to be needed. The existing appearance and /C output tests should still pass, and the build will catch any caller I miss.